The EEprom read panel still refers to the old message id and printer status names, while other UI panels have moved to a single set of names. It has to build against that unified wrapper and still enable itself only when the printer is ready.

The EEprom read control's MessageProc reacts only to EMessageIdType.PrinterStatusChanged. It copies the buffer into a managed struct with PtrToStructure, and every other id returns 0. Update_PropertyEnable sets Enabled only when PrinterStatusType equals EPrinterStatus.PRINTABLE, so the address box, value box and Read button go grey otherwise. Across the UI, the enums are being unified into one naming: PrinterStatus for the message id and Ready for the operable status. The Config pages, the MotionTester control and the EEprom write panel are moving the same way. Once the old members are gone, this file won't compile.

The fix is a straight rename of the case label and the compared value. The comments also need to mention PrinterStatus and Ready. The control's logic stays as it is, a single-status equality check that disables the whole panel. The point to confirm is that Ready carries the meaning PRINTABLE had here. A test should show the panel enabled only when a PrinterStatus message reports Ready.